The example runs headless with no one to click anything, so it can only show the first screen. Whatever sits behind a button never gets exercised in an unattended run. I want a way to say, through an environment variable, which button (by its visible text) should be pressed once it appears. The run should log that it was pressed and stay within the same overall time budget.

Right now the entry point creates the scene and calls Host.Run(seconds). Afterwards it logs the served requests and the texts left on screen. Nothing interacts with the UI, so any flow that starts with a button press is never reached. I'll read the button text from a BLOCKS_TAP setting through the existing Setting helper, where empty means "do nothing". When it is set, I'll drive Host.RunUntil with a predicate that scans the UnityEngine.UI.Button objects for one whose child Text matches. Host.RunUntil's exact semantics still need a look. I'm assuming it returns true once the predicate holds and otherwise gives up at the time limit. A Stopwatch lets the following Host.Run get only the remaining seconds, so the total stays at the budget. If the remainder comes out zero or negative, that case needs checking too.

I won't invoke onClick on the very first frame the button is found. The view's Start probably hasn't bound the listener yet, so the invoke would do nothing. A static counter makes the tap wait until the button has been seen on more than one frame, which is what a person would do. The counter counts matches across all buttons, which is fine for a single target. A test should set BLOCKS_TAP to a real label and check that "Tapped:" is logged and the screen that follows shows up in the final text dump. Another should set a missing label and confirm the run still ends on time without tapping.